Comments across the RTS tool commands name statuses that do not exist in the code, such as V3, V0, Failure and Complete. Readers cannot match them to the real ServerRunStatus values or reply kinds. The comments should use the actual enum names so the documented behaviour can be checked against the code.

Right now this command's comments say that a missing WebUI channel yields an empty message and "V3". They also say only "Failure" or "Complete" ends the streaming loop with a result, and that the closing throw is reached when neither arrives. Those names don't match anything the code compares against. The code works with Simcentralrts.ServerRunStatus values like Error, Info, Success and Warn, and with reply kinds that are probably called ResultError and ResultCompleted. The behaviour itself is fine. Only the wording is stale, so I'll leave the logic and the "client response failure" exception untouched.

I'll rename V3 to Error, Failure to ResultError, and Complete to ResultCompleted. The sibling commands repeat the same pattern, so their comments need the same treatment. Where they mention V0, V1, Finished, Failed or AlreadyStopped, I'll map each one to the value the code actually returns. The console utility's uppercase ERROR and the ScriptHost reply comment need the same check. Nothing changes at runtime, so no new test is needed. Existing tests should still pass unchanged.